When the library rewrites a CR2 file in place to fix its metadata, a failure partway through leaves the user with a truncated file under the original name and the real image hidden under a temporary name. The caller also ignores that failure, treats the file as replaced and skips the normal read. Separately, when values from the older reader are carried over, each one is looked up by the tag's own number rather than its position, so the wrong value lands in each slot. A failed rewrite should leave the original file intact and readable, and carried-over values should match their tags.

The rewrite routine renames the original to a name from getTempFilename, creates a fresh file under owner.Name, and copies bytes across from the temporary copy. okFlag records success, and the temporary copy is deleted only when the copy finishes. If anything throws after the rename, the writer and reader are closed and false is returned. The partial new file stays under the real name, and the original is left under the temporary name. The caller in the load path discards that return value and sets replacedFile to true anyway, so it skips the regular read of a file that may now be broken.

My fix is to keep the FileInfo in a variable that the cleanup code after the try can reach. After both streams are closed, and only if okFlag is false, I delete whatever sits at owner.Name and move the FileInfo back to it. The guard I use is that the FileInfo's FullName differs from owner.Name, because MoveTo updates FullName to the new path. If the rename itself never happened there is nothing to restore, and if the FileInfo was never built the reference is still null. This comparison only works if owner.Name is a full path. That still needs a look, because a relative name would never compare equal and could delete the untouched original. At the call site, replacedFile simply takes the routine's result, so a failed rewrite falls back to the normal read.

The value-copy loop parses the tag number into eek and uses it to index tagData. It then reads oldValues by tagData[eek].tag, which is a different key from the tag's position. Reading oldValues[eek] lines the value up with its tag; I assume oldValues is indexed by that same position, and I should confirm it.

Tests should cover three things. First, forcing the copy to fail must leave the original bytes at the original path, with no stray file left behind. Second, the load must still return the file's data after such a failure. Third, carried-over values must appear under the right tags.